In layout edit mode, right-clicking a window and choosing Delete from its menu should remove that window. Under Mono it does not reliably do so. The item can misbehave, or it can act on whichever window was last picked instead. The judge and measure windows are one example. Users expect the right-click menu to act on the window they clicked, and the Layout menu should still list the same window actions afterwards. A regression test should cover this, driven the way Mono delivers the input.

Delete, Send to Back, Transparent Color and Copy MDI Window are single shared ToolStripMenuItem instances. When the right-click menu is built, ContextMenuStripWindow.Items.Add appends them after the layout setting items. Later, MenuLayoutToolStripMenuItem.DropDownItems.Add moves them back into the Layout menu. On .NET, Add takes the item out of its old owner. Mono's Items.Add leaves it in the Layout menu, so the item sits in two collections and its owner state is inconsistent. That is probably why the right-click Delete misbehaves. It may be hidden or disabled, or it may act on the wrong window.

I don't want to build separate copies of the items for the right-click menu. That would duplicate handlers and state. Assigning Owner already removes an item from its previous owner on both runtimes. So in both places I set Owner to ContextMenuStripWindow, and then back to MenuLayoutToolStripMenuItem.DropDown. The order stays the same, so the items still sit at the end of each menu, and the "why" goes into the comments. It is still worth checking whether other items shared this way need the same treatment.

The test should reproduce the Mono input path rather than calling PerformClick. It opens the layout manager through the dialog and nudges the judge window so that judge is the picked one. It then sends right button down, right button up and WM_CONTEXTMENU to the measure window through WndProc. Next it asserts that Delete is visible and enabled, and sends move, down and up to the centre of its bounds. Finally it asserts that measure is hidden and judge is still visible, which pins down that the menu acts on the window it opened on, not the picked one.